The demo ERP connector cannot yet serve the planner's asynchronous reads of mixers, production orders and the working calendar, and it has no way to delete a production order. Without these, the planner cannot run against the demo backend the way it runs against the real ERP.

The connector already has synchronous reads: ReadMixersForUser, ReadProdOrders(now, readLines, out Response) and GetResWorkingTime. It also has SaveProdOrders. The production-order read blocks with a sleep to mimic ERP latency. Nothing lets callers await these reads, and there is no delete call. The connector contract probably declares these members now, so I should check IAXConnector and make the signatures match it. I will wrap the existing methods rather than duplicate the demo data. The mixer read and the calendar read are cheap, so Task.FromResult is enough for them. The order read needs Task.Run, so its sleep runs on a worker thread and does not hold the caller. Its Response goes unused in that wrapper.

The calendar comes from GetResWorkingTime, which I expect to be mixer "2"'s calendar. The doc comment should say that, because Mixer.Calendar may be null. The demo delete always returns true and adds one message, "DeleteProductionOrder {orderId}", at error level 1, like the other demo calls. A test should check that exact message and the true result. It should also check that each async read returns the same data as its synchronous counterpart.